Promoting a student can pick a "to" class with the same name from a different school, which puts the student in the wrong school's class and sections. The Promote action should also be offered on a single student-section record, not on the list.

The controller targets StudentSection with TargetViewType set to ListView. However, the promote handler works on one record: it takes Currentobj as objStudentSection and then reads the target class from the fstudentPromote form. That fits a DetailView, where exactly one record is open, so I am switching the target view type. The class lookup calls ObjectSpace.FindObject<ClassMaster> with only "ClassName=?". When several schools share a class name, whichever match comes first wins. The section lookup then runs under that class, so the error carries into the section as well.

I am adding "SchoolId=?" with objSchool, which the method already has in scope, to the criteria. That keeps the lookup inside the student's own school. I am not matching on some other unique key, because the form only gives a class name. If the school has no class by that name, objToClass comes back null. What follows in that case still needs a look. A test should set up two schools that share a class name and check that the promotion resolves to the class in the student's own school.